Collision handlers identify geoms by comparing raw string literals such as "playerbullet", "barrel" and "player", and the same names are written by hand wherever geoms are created. A single typo silently breaks collision logic with no compiler error. Geom names should be checked in one shared place so mistakes are caught at build time.

Right now BridgeTrigger sets its geom name to the literal "bridgetrigger". Its OnCollision branches on geom2.name being "playerbullet" or "barrel". The barrel, pic, powerup, enemy and bullet classes, plus the raycasting check in the physics code, compare or assign similar literals. Nothing ties the name set in one class to the string tested in another. A misspelling or a difference in case would make the comparison false without any warning. The enemy geom is named "Enemy" with a capital letter while the others are lowercase, which shows how easily this drifts. I'll introduce a GeomName type and use GeomName.BridgeTrigger, GeomName.PlayerBullet and GeomName.Barrel here. Then I'll replace every other assignment and comparison across the project in the same pass.

The bullet branch casts geom2.tag to Bullet, and the comment already assumes every geom named as a player bullet carries one. I'm keeping that assumption as it is. Whatever the name field's type ends up being, all readers and writers have to switch together, or a comparison between a constant and a leftover literal will quietly fail. I should search the whole project for any remaining quoted names. A test should check that a player bullet still reduces life and plays the impact sound, and that a barrel still triggers the distance logic.